The test harness's state dump says nothing about the single-player campaign. The solo menu, the levels and Casa de Reyes now get built, but a script that drives them has no way to check what is on screen. The dump should report these things: the selected level and whether it is locked, its medals and the portrait's colour, and the crystals and elapsed time in a level. It should also report each enemy's attention, light colour and stun, the enemies' attacks, the GloBot, the birds, the results popup's medals and buttons, and the ring's lit cracks. Without this, campaign behaviour cannot be checked from the text output.

Today the state dump in Programa walks the versus side of the game. It covers players, pads, transitions and decoys, with lines such as the decoy one that names its creator and says whether it is dancing. None of it touches the campaign types. Now that the scenes register MenuSolo, the three levels, DefaultSolo and Casa de Reyes, and the configuration sets enemy colours and the crystal prefab, a scripted run can reach all of that but can only read it blind. I want each piece to print one line starting with "~", the same as the existing output.

Elapsed level time is the one value the game doesn't expose in a form I can just read. I'll subscribe in Main next to the transition listeners. ControlRondaSinglePlayer.AlIniciarNivel stamps inicioNivel with Time.time and resets finNivel to -1, and AlTerminarNivel stamps finNivel. The dump then prints finNivel minus inicioNivel once the level has ended, or Time.time minus inicioNivel while it runs, against tiempoParaGanar. Freezing the time at the end matters because the results popup stays up while time keeps going. Recomputing the time from some timer inside the round would couple me to internals I'd rather not trust.

The menu and the results popup both show four medals. Each can be missing for a level, and each can be plain or perfect. A small Medallas helper prints each one as 0, 1 or 2, or "-" when its animator's GameObject is inactive, so a level without gems reads differently from an unearned medal. For the menu the values come from ModoSinglePlayer.GetSave on SeleccionActual, with the perfecto flag raising any earned medal to 2. The popup does the same with Perfecto over Complete, Invisible, ATiempo and Desvalijado. The two place the medals in a different order, so I'll keep each one's own order and not force them to match. The popup's start and back strings come from the parent PopUpGenerico's botones, and an empty back string prints as "nada".

For enemies I go over every Atencion. Level and carga come straight from it. The light is harder, because Luz2D only holds a colour. I map it back to "tranquila", "atenta" or "alerta" by matching it against the three ConfiguracionShadowBrawlers enemy colours. If nothing matches, the index is -1 and Math.Max clamps it to the first name instead of throwing. The stun flag comes from BotBasico.AturdidoInterno when there is a bot, and otherwise from PersonajeGenerico. That assumes every Atencion carries one of the two, which the level builders probably guarantee, but I should check. Attacks get filtered to the enabled ones with a creator, leaving out ShadowBrawler attacks and arrows, so only enemy hits appear. The GloBot's side comes from its Ataque.jugador, and its colour is matched against Jugador.Todes. Birds are counted from Pajarito.todes as perched or flying. The Casa de Reyes line counts the sprites under referenciaGrieta's parent whose colour equals colorEncendido.

Colour comparisons rely on exact equality. That works here because the game assigns these colours straight from configuration, but any lerp would break it. For a lerp I'd need a tolerance, and I'll note that risk rather than add one now.

A test should cover the following. It should enter the tutorial and see the crystal count at 0 with the time running, and confirm the time stops moving after the bell. In the forest, the guard's attention line should climb from tranquila when a player stands in the light. The menu line should show "(bloqueado)" on a locked level and "-" for the tutorial's missing medals. After a win, the results line should show medal values that match the save, and the menu line on return should show the same values.